Several tests build the same interactable trigger volume by hand: a named GameObject at a position, with a 3×3×3 trigger BoxCollider. The copies can drift apart. Tests should share one way of making such a zone, so that changing the volume means changing one place.

In BootTests, the desk in the search test is built inline. A new GameObject named "Desk" goes just in front of and above the player, and gets a BoxCollider sized 3 by 3 by 3 with isTrigger set. The switch test in CharacterTests and the safe in WorldTests repeat those same five lines with only the name and position changed. Any change to the zone size or setup would have to be made in every copy.

I'll put a small internal static helper on CharacterTests that takes a name and a position and returns the GameObject with the trigger collider. CharacterTests already hosts MakePlayer, which other test classes call, so the helper fits there better than in a new utility class. Each caller keeps adding its own components, such as Inventory, Searchable and InteractionVolume, so the helper only builds the volume. The three call sites change together. Behaviour should not change: the position is the same player-relative offset as before, and the existing search, safe and switch tests should still pass as they are.